When a resource-request handler cancels or redirects a request, the resource handler still returns Continue afterwards. The callback has then answered the request twice, so a cancelled request may go ahead anyway. Each request should be answered exactly once, and a cancel or redirect must actually take effect.

Right now the before-resource-load path wraps the request and its IRequestCallback in a CefRequestResponse and raises Resource_Requested synchronously. It then always returns CefReturnValue.Continue. If a subscriber calls Cancel, which calls _response.Cancel(), or the redirect path, which sets _request.Url and calls _response.Continue(true), the request has already been answered through the callback. Returning Continue as well answers it a second time. That conflicts with the choice the handler made, and the callback is never disposed.

I'll have the wrapper record that it answered, with an internal Handled flag set in both Cancel and the redirect method. After the event, the handler returns ContinueAsync when the flag is set, so CEF waits for the callback's answer. Otherwise it returns Continue as before. I'll also dispose the callback at that point. Disposing before ContinueAsync is only safe if CEF has already taken the answer, so I need to check that. The event is synchronous, so the flag is final when it is read. Tests should show that cancel blocks the load, that a redirect goes to the new URL, and that an untouched request still loads normally.